The test helpers can only play a truck: they start a truck's cargo job and drive it along the roads to a point. Nothing starts a ship's job, and nothing steers a vehicle along a chosen path, such as up the channel into the bay or onto the shore. So we cannot test that a ship picks up and delivers at the ports on water, or that a ship steered into the shallows runs aground and explodes. The truck driving also counts a truck at a road corner as off the road and pushes it too hard there. The helpers should cover ships and drive cleanly through corners.

Today `YolaCik` gets a truck on the road, and `Sur(oyun, hedef)` drives it. It builds a route with `Rota(tasit.transform.position, hedef)`, which snaps the start and the goal to the road with `YolaIn`, adds the crossings from `Kavsak`, and begins the list with the start point. The loop starts at index 1, drags the joystick toward `rota[k]` and stops when the vehicle is no longer "oyunda", when a panel opens, or after 9000 frames. Ships do not follow roads, so this route is useless for them. A ship test has to pass its own points, such as up the channel at x 36, then across to the port point, or straight west onto the shore.

I will split `Sur` in two. One overload takes a list of points and does the driving. The old overload keeps its signature and just passes `Rota(...)` to it. The list overload inserts the vehicle's current position, with y set to 0, at index 0, so that k = 1 is the first real goal for every caller. `Rota` then no longer puts `bas` at the front, or the start would appear twice. Because `bas.y` is zeroed inside `Rota`, the truck's route stays the same point for point. One edge case is that `Insert` changes the caller's list. The new tests build a fresh list inline, so this is harmless, but it is worth remembering.

For starting a ship I will add `GemiyleYolaCik`, which mirrors `YolaCik`. It sets the PlayerPrefs that give the player ship 1 in working repair, starts past the tutorial and taps the captain. The ships' parking is probably off screen at the start, so a drag pans the view before tapping "gemi1". It then picks the large cargo job, confirms with `en_tamam` and taps to start. It asserts `hareketDurum` is "oyunda" so that later failures point at the driving and not at the setup. The tap positions for the pan are a guess at the scene's layout and may need adjusting.

The other fix is the on-road test. It used the straight-line distance between `p` and `YolaIn(p)`, below 0.15. The helper's comment already notes that off the road the push is stronger, 0.6 against 0.19, because grass only passes on 0.3 of it. Near a crossing, the nearest road point is probably not where the pavement ends. A truck still on the square paved corner can then be more than 0.15 away in a straight line, so it gets the full push and overshoots. Checking x and z separately against 0.15 matches the square pavement. On water `YolaIn` is far away either way, so ships always get the strong push. That seems right for a slow ship.

Other files have to change with this. The generated test map must give the ports an orientation where a ship's point lies in the water and a truck's point on land. It also needs shallows around every water area where a ship runs aground. The tests need to import `System.Collections.Generic` to build the point lists.

The tests should pin down a few things. A ship job opens the "kargo" mini panel at the pickup, and the ship is on water there, with `denizKontrol` at least 0.2. After delivery, waiting and collecting pay exactly the job's price. A ship sailed west from its parking reaches `patladi` 101, shows the explosion, loses the accepted job and returns to its parking spot. The existing truck tests should still pass unchanged through the old `Sur` overload. A truck job saved at the airport by the channel should still be reached on land.